The private data-template loader classes in RelatorioGeral and BuscaAvancada have opaque two-letter names (dr, ds, di, dj, dm), which makes it hard to tell which template each one builds. Give them descriptive names so the view code can be read and maintained.

In RelatorioGeral, the nested partial class dr builds a report section: a bound title, a divider and three mutually exclusive status views. When it builds the faults stack, it creates one ds loader for the fault rows, and ds feeds a DataTemplate. The names say nothing about which template each loader owns, and the same goes for di, dj and dm in BuscaAvancada. I am naming them after their content. dr becomes SistemaTemplateLoader, ds becomes FalhaTemplateLoader, and in BuscaAvancada di, dj and dm become MontadoraTemplateLoader, ModeloTemplateLoader and SistemaTemplateLoader.

This is a pure rename. Fields, parentValues ordering and the LoadDataTemplate bodies stay untouched. dr is partial, so every part must be renamed, including the declaration that holds parentValues and root. The call sites also need updating, such as the one that builds templateFalhasLoader, which now instantiates SistemaTemplateLoader. Using SistemaTemplateLoader in both RelatorioGeral and BuscaAvancada is fine because each is private and nested in a different outer class. The project should still build. Ideally a test should show that the report's fault list and the BuscaAvancada columns still render their item templates, though that may need checking by hand.